Two problems in the castle editor. First, saving a castle that has no rooms crashes. Trimming the trailing ';' from the room id and position strings fails when those strings are empty, so an empty castle can never be saved. Second, when checking whether a room fits, the editor only looks for a defense tower below the room's leftmost cell. A wide room can still be placed over a tower that sits under any of its other columns. Both should be fixed.

When the castle map is built, each room appends its id and X/Y positions, each followed by ';'. Afterwards strRoomsId, strRoomsPosX and strRoomsPosY are cut with Substring(0, Length - 1). With no rooms the strings are empty, and Substring(0, -1) throws, as the existing comment already admits. I'll guard the trim on strRoomsId being non-empty. The three strings are probably filled together per room, so one check covers all three. Empty strings then stay empty, which is the natural serialization of "no rooms". A test should save an empty castle without an exception and check that the strings are empty. It should also check that a one-room castle loses exactly its trailing separator.

In the placement check, the "below is a defense tower" rule only reads mSpaveGrid[i, j - 1]. That is the cell under the leftmost column. I'll loop s from 0 to tmpSelectRoom.RoomWidth and test mSpaveGrid[i + s, j - 1] for each column, keeping the j > 0 guard. That matches how width is handled elsewhere. I'm assuming i + s stays in the grid's bounds, presumably because the width was already checked earlier in this loop. That needs a look before I rely on it. A test should place a two-wide room so that only its right column sits on a tower and expect it to be rejected. Separately, the preview view is getting its own per-renderer material copies and cleanup, but that doesn't affect this file.